The turn indicator's card-count readout still refers to the old acre-event names (UTILITY, REDRAW, FLAME), which no longer match the reworked card events. It should show the remaining utility, redraw and flame-icon counts using the current event kinds, so players keep an accurate deck readout.

GetCardCountString builds a line of three sprite-plus-number pairs. Each number comes from GameLogic.Instance.RemainingCountCardOfType, called with AcreEvent.UTILITY, AcreEvent.REDRAW and AcreEvent.FLAME. The card events have been reworked alongside the new AcreCard and GameLogic: AcreCard now declares AcreEvents with PascalCase members such as Redraw and FoundUtility. The AI also drops its UtilityType.Fire case. So the uppercase names are stale, and this method probably no longer compiles or counts the right kinds. I map utility to FoundUtility, redraw to Redraw and flame to Blank. The flame icon therefore now stands for the blank kind, which is probably how the rework treats what were flame cards. That pairing still needs confirming.

I keep the sprite keys, the colour and the RttFont wrapper as they are. Renaming sprites would touch art assets for no gain. I still need to check which type AcreEvent resolves to here. The AcreCard.AcreEvents list I know has no Blank, so Blank must exist on whatever RemainingCountCardOfType accepts. A test should check that the three numbers equal the deck's remaining counts of those kinds after a deal and after a few flips.